When the saved city list file (allcitys.dml) is deleted or lost, ProvinceCityManager.Load does not download it again as long as the address in the config still matches the current one. The app is then left without a local city list until that address changes. Loading should fetch the list again whenever the local file is missing, so that a lost cache repairs itself.

Today the loader reads the new address out of the page body and compares it with the stored _getUrl. It downloads only when the two differ, so it treats a matching address as proof that the list is already on disk. That assumption fails once the file at _fullPath has been removed. I'll widen the condition so a download also happens when _fullPath does not exist, and update the comment to match. I prefer this over clearing _getUrl when the file disappears, because the check then sits right where the decision is made, and the config keeps holding the real address.

The test for loading from the cache should cover this case first. It deletes Citys("allcitys.dml"), loads with the working getCityUrl, and checks that the rewritten file decodes to an array of 3 entries. After that it points the URL at a missing page and checks that the cached list still gives 5 cities. Along the way I'm adding an assertion that a copied child has no child named 石牌. In the street code, a reply that isn't an array should yield no streets rather than fail. The fixture should also empty copydest and cutdest.